Styles in our element framework can't yet carry what the ribbon elements need. The space between a panel's children is a single number, so horizontal and vertical gaps can't differ. A style can't say where an image goes, how it is scaled, or whether it is mirrored right to left. Margins aren't swapped in a right-to-left layout. A style can't be copied with its state sub-styles, and it can't record which style set made it. A style also can't be fixed to set values so it draws without asking every element for its dynamic values.

Today `Style` holds nullable backing fields with defaults in the getters. `Merge` copies every field the source has set. `ChildSpacing` is an `int?` that defaults to 0, so a panel gets one spacing for both directions. `DynamicStyle` is built only from an `Element`, and its `Owner` is that element. Nothing links a style back to the style set that produced it. The only way to get a style's drawn values is the per-element `UpdateStyle` path. The ribbon needs separate row and column gaps, image placement options, right-to-left awareness, and a cheap fixed style, so this class has to grow.

I'll change `ChildSpacing` to a `Size?` that defaults to `Size.Empty` and still calls `Changed(true)`, because spacing affects layout. This breaks callers that pass or read an int, so the panels that use it still need a look to use Width and Height. I'll add three nullable image fields in the same pattern:
- `ImageAlignment` defaults to Center and calls `Changed()`.
- `ImageScaling` defaults to Squeeze and calls `Changed(true)`, since scaling alters size.
- `ImageAllowFlip` defaults to false and calls `Changed()`.

`Merge` has to copy all three, or styles built by merging would lose them.

For the style set link, a `_creator` object is simpler than a new base type. It is set by a `Style(object creator)` constructor and carried by a copy constructor. The copy constructor merges the values, keeps `_creator`, and shares the Hot, Pressed, HotPressed and Disabled sub-styles by reference. It does not copy `Owner` or any frozen state, which seems right: a copy belongs to whoever takes it.

`DynamicStyle` keeps `_creator` from its element's style, using null-conditionals for a missing owner or style. Its `Owner` is redeclared with `new` to return the creator, falling back to the element. Since that hides the settable base property, the element constructor must assign `base.Owner`. Code inside `Style`, such as `RightToLeft`, still resolves the base `Owner`, so it keeps asking the element and not the creator. That is what I want.

Freezing is a `_frozen` `DynamicStyle` field set by `Freeze`, which then calls `Changed()`. A second `DynamicStyle(Style)` constructor lets callers build the override values and inherit the style's creator. A static `Empty` instance freezes a style as it already is. Building `Empty` needs a `(Style)null` cast, because a bare null would be ambiguous between the two constructors. The rendering side has to honour `_frozen` and skip `UpdateStyle`. That lives in `Element`'s render style code, which I still need to check and probably adjust.

`RightToLeft` is false when there is no owner. `MarginsRtl` returns `Margins` with Left and Right swapped only when `RightToLeft` is true, so left-to-right layout is untouched.

The test should pin these points:
- Before freezing, an element whose `UpdateStyle` sets a colour renders with that colour.
- After `Freeze` with a `DynamicStyle(s)` carrying another colour, the render style uses the frozen value.
- The render style, cast to `DynamicStyle`, has as its `Owner` the same object passed as the creator.

Element state behaviour is worth covering alongside, since the ribbon relies on it:
- `OnStateChanged` receives the flags from before the change.
- The positive `Enabled`, `Visible` and `NotDirty` flags mirror their negative counterparts.